Attachments uploaded to Lore items show the wrong size. The shared upload handler always stores the size in bytes, but Lore's list and view pages read sizes in a larger unit. A 3000-byte file should show as 3K, or 3.00KB in the list.

The upload handler in News.Adm is reused by Lore/Adm and Mail through the protected constructor. The constructor takes only the table name and whether rows have a Kind. It always writes file.ContentLength into @FileSize, so every table gets bytes. Lore's pages, though, treat the stored size in a unit given by WebOA.App.OA.Lore.List.SizeUnit, so the displayed size comes out wrong. I could convert on the display side, but existing Lore rows are probably already in Lore's unit, so I'd rather store in that unit. I'll add an optional unit argument, defaulting to 1 so News and Mail keep storing bytes. The value is rounded up with (ContentLength + unit - 1) / unit, so a small nonzero file never shows as 0.

Lore's Upload subclass passes SizeUnit. The Post page also needs the same unit so it can hand it to View.FilesScript when it re-renders pending files, which means FilesScript needs a unit parameter. A test should upload 3000 bytes to Lore and check that it shows 3.00KB in the list and 3K in the view, and that the download returns the same bytes.